When a customer-club survey is created with an SMS template, the reminder task it makes is set to trigger on the customer's birthday. That makes it behave like a birthday greeting, not a survey task. Creating a survey should produce a task triggered as a survey task, as updating a survey already does.

In CreateSurveyInfoCommandHandler, when Settings.TemplateCode is present, I build a CreateUserTaskCommand. It reuses the survey name, dates and active flag, and it carries an SMS message sent BEFORE the trigger. The trigger type is hard-coded to UserTaskTriggerType.BirthDay, so every survey created with a template yields a birthday task. The comment even states that. The update path apparently uses the survey-task trigger, so create and update disagree. The fix is to set the trigger to UserTaskTriggerType.CustomerClubSurveyTask here. I leave the message type and its BEFORE timing alone, and I correct the comment.

I keep the change to the trigger value alone rather than restructuring how the task command is assembled. A test should read back the task via GetUserTaskQuery using the survey setting's UserTaskCode and assert that TriggerType equals CustomerClubSurveyTask. The existing check still holds: a survey without a template gets no task.